In a scavenge game, a player who joins mid-round is told the wrong state of the collectable boxes. The state the game sends lists every box by its position number instead of saying whether it has been collected. A late joiner should see the boxes already taken this round as gone, and the rest as still available.

The method that builds the per-collectable array loops over CollectableManager.self.allColls and stores retVal[i] = i. That is only an index, not a state, so whatever reads it as a collected flag gets nonsense. The root cause is that nothing records which boxes have been picked up this round. The existing collection path calls coll.despawnRespawn(true, false) and assigns points, but keeps no record of the pick-up.

I'll keep a static HashSet<int> of collected network IDs beside the static playerScores. The collect path will add objectID after despawning. The round-start code, next to resetPlayerScores, will clear the set so a new game number starts fresh. The builder will then emit 1 or 0 by checking each collectable's networkID. I'm keying by network ID rather than array index because the collect path already has objectID. A test should collect one box, check that only its slot reads 1, then start a new round and check that every slot reads 0.